The copy helper names its CopyFileEx cancel flag `pbCnacelCopy`, a misspelling. Elsewhere in the assistant, a parameter is spelled `iuput`. These typos make the code harder to read and search. Rename them to correctly spelled, clear names without changing any behaviour.

In CopyFile, a local int is passed by ref to CopyFileEx as the cancel flag. It starts at 0, and the code then checks for error 1235, which means the copy was cancelled. Its name, `pbCnacelCopy`, is a transposed spelling of "cancel". I'll rename it to `pbCancel`, which keeps the Win32-style "pb" prefix for the cancel pointer argument. The variable is local, so only its declaration and its one use in the CopyFileEx call change. The P/Invoke signature and the callback wiring stay as they are.

The same cleanup applies to LocalizedInputName, whose parameter `iuput` becomes `inputName`. Callers that pass the argument by position are unaffected. Any caller that uses the C# named-argument form `iuput:` would break, so that is worth a quick search. Both changes are pure renames, so no new test is needed beyond confirming the build compiles and existing copy and localization behaviour is unchanged.